The overlay and process-end window constructors carry needless noise: a `ref` on a reference-type button parameter, casts on the owner handle, and a doubled null/whitespace test on the overlay path. These should read plainly, with exactly the same behaviour, so future edits stay easy.

`ImageOverlayWindow` takes its button by `ref`. The constructor only stores it in `OverlayButton`; it never reassigns the caller's variable. Before I drop the `ref`, I still need to confirm nothing later in the constructor writes to `overlayBtn`. The one caller in the view model passes `ref senderButton` and must switch to a plain argument. The owner line uses `MainWindow.Handle as Window`, and `ProcessEndWindow` uses a `(Window)` cast. Both are probably redundant if `Handle` is already typed as the main window class. If it is, assigning it directly compiles and behaves the same, and I fix both windows together.

The overlay path check calls `IsNullOrEmpty` and then `IsNullOrWhiteSpace`. The second already rejects null, empty and all-space strings, so keeping only it preserves behaviour. I also shorten the comment to match. A test should confirm three things: an all-space or empty `OverlayImagePath` leaves the text block at its XAML default, a real path is displayed, and the dialog's `Owner` is still the main window.